The number-literal parselet keeps the literal's text in a local called `val`. That name does not say what the variable holds at each stage. It starts as the full token text, including any `$`, `#`, `0x` or `0b` prefix. Later it holds only the digit part, with the prefix stripped and underscore separators removed. Anyone reading or extending the parsing logic has to trace these reassignments to know what is being parsed. I want the variable renamed so its purpose is clear. Behaviour, lint messages and parse results must stay exactly as they are.

Today `Parse` copies `token.Value` into `val`. It checks the first one or two characters for a prefix: `$` or `#` for hex (with a GM1100 lint error if a `#` colour does not have exactly six digits), `0x` for hex, and `0b` for binary. On a match it overwrites `val` with the substring after the prefix. It then removes any `_` separators. Finally it sends the result to `TryParse` with base 16 or 2, or to `double.TryParse` with the invariant culture, allowing a leading sign and a decimal point. The problem is only the name. After the prefix step the variable holds the digit payload, and that payload is what every parse call uses, so `digits` describes it better than `val`.

The choice is between renaming the one variable and adding a separate variable for the stripped text. A second local would keep the raw token value in one name and the payload in another. But the raw value is already available as `token.Value`, and the substring calls already read from `token.Value`, not from `val`. An extra local would only repeat that. So a plain rename of every use is the smallest change that says what the variable is. Before the prefix checks it briefly holds the prefixed text, which is a small inaccuracy, but it is only read there for the first characters.

Nothing else should change. The length checks (`> 0`, `> 1`, `!= 6`), the substring offsets, the underscore handling, the `NumberStyles` flags and the lint code and message text must all stay identical. The variable is local to the method, so no other code depends on its name. Existing tests for hex, colour, binary, underscore-separated and decimal literals should pass unchanged. That includes the GM1100 case for a `#` literal that does not have exactly six digits, and the check that exponents are rejected in decimal literals.